The licence catalogue file does two jobs. It defines the catalogue entry types, and it also holds the long, hand-kept list of feature identifiers, whose names must line up with the registry ids. The file also imports the Support namespace without needing it. I want this file to hold only the catalogue types, with the identifier list kept somewhere else and no unneeded namespace dependency. That makes the License code easier to read and keeps it from being coupled to Support for no reason.

Today the file opens with the FeatureId enum. Its doc comment says registry ids map onto its member names with the first letter upper-cased. After the enum come the Feature record and the catalogue types. The using for RalviNor.Core.Support sits at the top, and nothing that stays in this file seems to need it. So the file mixes the catalogue records with a large naming list that changes whenever a feature is added, and it carries a dependency it does not use. A sibling file in the License namespace has the same stray Support import, and I am dropping that one too.

I will take the enum out of this file entirely rather than trim or reorder it. I am not adding a partial declaration or a second copy, so there is only one place where the names are kept. The entry types and the JSON serialization usings stay, because the catalogue still reads its JSON. FeatureId is probably referenced from catalogue parsing, licence checks and UI code. Before I remove it, I need to check every use and confirm the type still resolves where it is needed, or that those callers are updated. The id-to-member mapping rule in the doc comment has to stay documented wherever the identifiers end up.

A build is the main check: any missed reference fails to compile. A test should pin down that every id in the registry JSON still maps to a feature identifier under the first-letter rule, so the move does not quietly break that correspondence.